The status enums for batches and batch items are being cleaned up. Their members move from SCREAMING_CASE names such as PAUSED, IN_PROGRESS, FAILED and PENDING to PascalCase, in line with normal C# style. The resume-all-batches handler still uses the old member names and will stop compiling once the enums change. It needs to keep the same behaviour under the new names: resume the user's paused batches and requeue their stalled or failed items.

Today ResumeAllBatchesCommandHandler picks the current user's batches whose TransferStatus equals BatchTransferStatus.PAUSED. It bulk-sets those batches to BatchTransferStatus.IN_PROGRESS. It then bulk-sets their BatchItems to TransferStatus.PENDING when an item's status is PAUSED, IN_PROGRESS or FAILED, so the worker picks them up again. All three steps refer to enum members that are being renamed to PascalCase, so the handler has to move to Paused, InProgress, Failed and Pending.

This is a rename only. I will not widen or narrow the filters. Items that were mid-transfer or failed inside a paused batch should still be requeued as Pending, exactly as now. The mirror handler, PauseAllBatchesCommandHandler, gets the same treatment: InProgress batches become Paused, and InProgress items become Paused. Other readers of these enums also move to the new members. The application-state query now uses BatchTransferStatus.InProgress and Paused instead of TransferStatus values. The retry worker now filters on BatchTransferStatus.Paused or Failed and resets items to TransferStatus.Pending. I should grep for any remaining SCREAMING_CASE uses. I also need to check how the enums are stored. If EF persists them as strings, existing rows hold the old names and probably need a migration or value converter. Integer storage would be unaffected.

A test should seed paused and in-progress batches with items in each status. Resume-all should flip only the paused batches to InProgress and set only their Paused, InProgress and Failed items to Pending. Items belonging to other users or to unselected batches must stay untouched.